Three test classes (StoreTests, AutoTests and BridgeTests) each make sure the bridge calibration file exists, so the bridge screens don't ask for calibration first. Each then deletes the file only if it created it, and each does this with its own copy of the path and logic. Put this in one shared place so the path and the cleanup rule cannot drift apart between suites.

Today StoreTests keeps its own Cal constant pointing at /FlashDisk/CalData/bcal.dat. In its constructor it sets calMade when the file is missing and writes an empty file, and in Dispose it deletes the file only if calMade is set. AutoTests and BridgeTests repeat the same pattern with a Bcal constant, but they write "test" as the content. The three copies already differ in the file content, and any change to the path would have to be made three times. Robot already hands out IDisposable guards such as NoStick, whose undo runs on dispose. So I'll add Robot.Bcal and Robot.BridgeCalibrated() in the same style, and each suite will hold the guard and dispose it.

In StoreTests the guard has to be taken at the point where calMade is set now: after ProgDir is swapped and before the kept directories are moved. Dispose is called where the delete happens now. BridgeTests still needs the path for its own checks, so its Bcal becomes an alias for Robot.Bcal. The rule to keep is that a calibration file that already exists is never deleted. A test should pin down that the file is present while a suite runs, and that afterwards it is either removed or left untouched, matching how it was found.